Every test in the scene test suite carries a trailing comment like "Job 1: walking" or "Job 16: pushable block". It points at a numbering scheme that means nothing to anyone reading the tests, and it repeats what the long descriptive test names already say. Strip these labels across all test classes. Keep any remark that adds real information about what a test also checks.

In this movement test class, each [Fact] ends in a "Job N: …" comment. That covers walking, the walk animation, the frame animation, the locked door and the pushable block. The method names already describe the behaviour in full, for example ArrowKeysWalkAtMovementSpeedUntilAWallAndForcedInputOrAKnockbackTakeOver. The job number is an outside index that the code doesn't explain, and it will drift as tests get added or regrouped. I'll drop the comment and leave a bare [Fact]. The test bodies and names stay exactly as they are, so the tests behave the same.

The same clean-up has to happen in the other test classes: RuleTests, EnemyTests, GridTests, RoomTests, WeaponTests, InterfaceTests and HealthTests. Some labels there carry extra meaning in parentheses, such as the sword test also proving that attacking leaves the sprite alone, and the spike-trap test also covering the first knockback moving the player. For those I'll keep the substance as a plain sentence rather than delete it, because it records coverage the test name doesn't show. Nothing in this file has such a note, so it's a pure removal here. I could have renumbered or centralised the job mapping instead, but no test depends on it, so deleting it is simpler. No new test is needed. The existing suite only has to compile and pass unchanged.